Every business-layer service casts the repository's `GetEntityByEntity` result to its own entity type (such as `TB_SystemMenu`) before passing it to `V3Basic_GetEntityToAPIResult`. These casts clutter the code. Any type mismatch surfaces only at runtime. The calls should pass the repository result straight through and still compile and behave as before.

Today `GetEntityByEntity` and `GetEntityByEntitySQL` in this menu service both call `res.GetEntityByEntity(entity)`. Each wraps the result in a `(TB_SystemMenu)` cast before handing it to `base.V3Basic_GetEntityToAPIResult`. The same pattern repeats across the log, news flux, upload file, tools, department, role, token, button and auto-ID services. The cast exists probably because the repository returns a loosely typed value. If the repository or base helper is typed so the result fits the helper directly, the cast is noise. It also turns a wrong type into a runtime exception rather than a compile error.

I drop the cast in both methods here and do the same everywhere else, so the services stay uniform. Whether the repository signature or `V3Basic_GetEntityToAPIResult` needs adjusting to make this compile still needs a look; I shouldn't assume either already fits. A test should check that a found entity and a missing (null) entity each produce the same `APIResult` as before.